The measurement methods refer to optional formulas and signal types under names that no longer agree with each other. CycleDataConvertion, PhiCosPhi, SpaceVector and THDF sit in one file, Harmonics and CT/VT in another, ElectricalCurrent/ElectricalVoltage in a third. Each method should offer and tag its formulas and signals with the same consolidated vocabulary, so that consumers and the UI handle every method the same way.

This three-phase method builds its optional-formula list from CycleDataConvertion, FundamentalRMS, PhiCosPhi, SpaceVector and THDF. After UpdateOperationProperties it marks i1–i3 as PWSignalType.ElectricalCurrent and u1–u3 as ElectricalVoltage. Other methods use different names for the same ideas: CT/VT, I/U and CalculatedCurrent. The enums are being collapsed to one set, so each method has to move to it. Here that means AnglesToFirstVoltage, FundamentalRMS, PhiAndCosPhi, SpaceVectors and HarmonicAnlysis for formulas, and Current and Voltage for the six wired signals. The misspelling in HarmonicAnlysis is the member's actual name, so I keep it as written and do not rename it here.

I could keep the old names as aliases in the enums, but that would leave two ways to say the same thing, which is the very problem. I map each old value by meaning instead: CycleDataConvertion becomes AnglesToFirstVoltage and THDF becomes HarmonicAnlysis. The list keeps five entries, and FundamentalRMS stays where it is. The DeployRegion call under Identifier does not change. The single-phase sibling gets the same treatment without SpaceVectors. A test should check that the possible-formula list holds exactly these five values. It should also check that the six signals carry Current and Voltage after the operations are built.